Exporting the status report has two problems. When saving the migration report or exporting to CSV fails, the error only goes to the log, so the user assumes the file was written when it wasn't. A failed CSV export can also leave the file open with only some rows flushed. Separately, any mailbox or folder name that contains a comma, double quote or line break shifts the CSV columns, so the file opens wrongly in spreadsheet tools. Failures should be reported to the user with the reason, the file should always be released, and such values should stay in one column.

Today `exportToCSV` creates a `StreamWriter` inside the `try` and only closes it at the end of that block. If anything throws partway through, such as a null cell `Value` or an I/O error, the `catch` logs the message and stack trace and returns. The writer is never closed. The buffered rows may never reach disk, and the file handle stays open until the object is finalized. `exportDataToReportXml` has the same habit of failing silently: its `catch` only writes to `m_objLogFile`. In both cases the user gets no sign that anything went wrong.

For the handle, I will declare the writer before the `try`, initialise it to null, and close it in a `finally` when it is not null. I'll keep the existing `Close()` at the end of the `try`, because closing a `StreamWriter` a second time does no harm, and this keeps the success path as it reads now. A `using` block would also work. The explicit `finally` fits the surrounding style, though, and lets the `catch` keep its current shape. For feedback, I'll add a `Util.ShowAlert` call in each `catch`, using `MessageClass.CompanyName`, `MessageClass.strAppTitle`, `Choice.OK` and `IconType.ERROR` as the other dialogs do. The message will include `ex.Message` so the user sees the reason, for example a locked file or a denied path.

The column shifting happens because every cell is joined with bare commas. I'll add a small static helper that returns the value unchanged unless it contains a comma, a double quote, CR or LF. If it does, the helper doubles the inner quotes and wraps the whole value in quotes, which is the usual CSV convention. Plain values stay byte-for-byte the same, so existing consumers of simple reports see no difference. I'll apply the helper to all six cells rather than only the name column. It costs nothing, and it protects any cell whose text might one day contain these characters. The header line is not changed by this work.

A test should export rows whose names contain a comma, an embedded quote and a newline. It should confirm that each row parses back into six fields with the original text. A plain row should come out unchanged. Another test should force a failure mid-export and check two things: the file can be opened or deleted right afterwards, and the error path calls the alert. A forced failure in `exportDataToReportXml` should likewise raise the alert.